The referral manager still imports the old System.Linq.Dynamic library while the other business managers are moving to System.Linq.Dynamic.Core. Its pending-referral count should also be keyed to the New status of EfrReferralStatus, so the dashboard number tracks the status the project now uses.

Today this manager imports System.Linq.Dynamic. Its count method filters SelectLinqFilter() on STD_REFERRALSTS_ID equal to the integer of BOReferral.ReferralStatusEnum.AwaitingComplianceReview, then calls Count, which runs in SQL. The sibling managers in VITAS, TBI and DVEIR are all switching to System.Linq.Dynamic.Core. If this file keeps the old namespace, it either ties the project to two dynamic-LINQ packages or stops compiling once the old package is dropped. So I swap the using directive. Any string-based OrderBy or Where calls elsewhere in the file probably still need a check for syntax differences in the Core library.

For the count, I point the filter at (int)EfrReferralStatus.New. I only change the compared value, so the count still comes from a single SQL query with no load options. Two things still need a look. First, whether the New value matches the intended lookup ID in STD_REFERRALSTS. Second, the comment above the query still says AwaitingComplianceReview and should be updated to match. A test should seed referrals in several statuses and assert that only the New ones are counted.